Clicking an item in a submenu that sits inside another submenu does nothing, because the menu's click handler never reaches those items. A `useInMenu` value that is empty or not a valid boolean also hides a submenu that should show. Copying a menu item drops its submenu GUID. Nested menus should respond to clicks, and copies should keep their submenu link.

When a submenu element refers to another menu through an xref, the code builds a new MenuItem and calls Parse on the resolved node. Only after that does it attach clickHandler, through both the Click event and SetClickEventHandler. Parse is probably where child items, including further xref submenus, get the stored handler passed down to them. So by the time the handler is set, the nested children already exist without it, and a click two levels deep never arrives. Setting the handler before Parse fixes this. I make that call outside the null check, since passing null just leaves nothing to pass down. Subscribing to Click still happens only when a handler exists, and that part is fine where it is.

There is a second problem in both useInMenu parsing paths. Boolean.TryParse sets its out argument to false when it fails, so the earlier `= true` has no effect, and a blank or malformed value hides the submenu. I fall back to true when the parse fails. The copy constructor also skips SubmenuGUID, so I copy it along with GUID. The test I want builds a submenu that holds an xref to another submenu, clicks an item in the inner one, and checks that the handler receives that item's text.